Comments and XML doc remarks in the interoperability and core code still carry tracker ticket references (DIF-15366, DIF-10406 and similar) and a dated "Modified" remark. Those references mean nothing to someone reading the source without access to the tracker, and they make the comments cluttered. The comments should say only what the code does, with behaviour unchanged.

In this class, three places tie comments to ticket numbers. The field comment above _unscreenedRxCUI starts with DIF-15366. The comment above the partial-interoperability property starts with DIF-10406. The summary of GetUnscreenedRxCUIs starts with DIF-15366, and there is also a remarks element that says it was modified on 3/25/2016 for that ticket. The descriptive part of each comment is still useful, so I'll keep that wording, drop the ticket prefix, and delete the remarks element outright, because all it records is history. I won't touch the volatile field, the double-checked locking notes or the returns text. The "driug" typo in the returns text stays too, since fixing it is outside this cleanup.

The same cleanup covers the other classes: the allergen cache comments, the phonetic-search override note, the strength and description comments, and the screening hit comments. Where a remark held nothing except a ticket, such as the DIF-21636 remark or "Issue #2689", I'll remove the whole thing. Where it explained something, I'll rewrite it as a plain statement. This is a comments-only change, so a normal build and the existing test run are enough to confirm nothing compiled changes. It is also worth checking that the doc XML is still well-formed.